After a successful save, the temporary files behind entries that the save superseded are never cleaned up, so they pile up on disk for the rest of the session. Those files should be deleted once the save succeeds, or as soon as the last reader still holding one closes. Also, "save as" to the session's own folder is treated as a different location when the path is given without a trailing separator. And closing a stream whose file is no longer tracked should do nothing instead of failing.

When a save finishes, the loop over m_fileStatus drops every entry whose Version is below m_latestVersion if the save was successful. Nothing at that point deletes the temporary file the entry refers to, so the file stays on disk. The comment on OpenRead says the file is marked for deletion when its last tracked stream closes, but the loss evidently happens here, and the comment should describe what really happens. My fix is to release the temp file just before removing the entry, using its FileId. If the id is NullFileId there is nothing to release. If m_fileStreams still tracks streams for that id, I set DeleteOnClose and store the entry back, because io is probably a value type. Otherwise I delete the file right away. All of this runs under the m_fileStreams lock so it cannot race with stream closing.

That creates an edge case in the close path. It calls TryGetValue and ignores the result, then uses io.Streams. For an id that is missing, io is a default value and Streams is probably null. The close path needs to return early when the lookup fails.

In SaveAs, newPath comes from Path.GetFullPath and is compared directly with BasePath. BasePath is probably stored with a trailing separator, so the same folder written without one goes through the full copy path instead of Apply. I will run newPath through MyFileSystem.TerminatePath only for the comparison.

Tests should cover four things. After a successful save, a superseded temp file with no open streams is gone. With a reader still open, the file survives until that reader closes. A failed save keeps its files. SaveAs to BasePath without a trailing separator applies the delta in place.